The elimination screen's standings table orders teams by wins only, with ties broken by team index. The playoff seeding ranks ties by points quotient in head-to-head games, so the table can disagree with who actually advances. The displayed standings should match the real ranking.

Right now ComputeEliminationResults does two jobs at once. It builds the standings, ranking teams by wins, then by points quotient in the games between tied teams, then by team index. It then takes the top PLAYOFF_TEAMS as playoff seeds and starts the playoffs. Meanwhile the elimination screen's LoadProgressStats sorts its own copy of elimTeams by wins and then team index. That second sort is a separate, simpler rule, so tied teams can show up in a different order than the one that decides qualification.

I'll pull the ranking out into a public static GetStandings that takes the list of elimination teams. It has to be static because the screen works from the data returned by GetEliminationInfo, not from a live EliminationLogic. ComputeEliminationResults will call it and keep its playoff logic as it is. The screen will pass its result straight to SortStandingsItems, and its doc comment needs updating, since the order is no longer simply most wins first. GetStandings must not rely on instance state, and it should keep sorting a copy so the caller's list isn't reordered. A test should check that teams tied on wins come out in quotient order, and that the screen's order matches the playoff seeds.